When the management server runs under Mono with a SQLite database, Entity Framework cannot work out which provider factory belongs to the SQLite connection. The database layer then fails to start or to query. SQL Server and other connections already resolve correctly. SQLite connections should resolve the same way under Mono so the server can run there, and nothing should change for the other providers.

The DbConfiguration registers SqlProviderServices for "system.data.sqlclient". It registers SQLiteFactory.Instance under "System.Data.SQLite" and SQLiteProviderFactory.Instance under "System.Data.SQLite.EF6". It also sets SQLite provider services from the EF6 factory and adds the UTC date interceptor. Nothing tells EF how to map a live DbConnection back to its factory, so EF falls back to DbProviderFactories.GetFactory(connection). Under Mono that lookup finds nothing for a SQLiteConnection, probably because Mono's DbProviderFactories only knows registered or config-listed providers and cannot infer one from the connection type.

I will call SetProviderFactoryResolver with a small private IDbProviderFactoryResolver. For a SQLiteConnection it returns SQLiteFactory.Instance, and for any other connection it delegates to DbProviderFactories.GetFactory. I prefer this to adding more SetProviderFactory names because the failing step maps a connection to a factory, not a name to a factory. Returning SQLiteFactory.Instance matches the factory already registered under "System.Data.SQLite". A test should check three things: a SQLiteConnection resolves to SQLiteFactory.Instance, a SqlConnection still resolves through DbProviderFactories, and a context can open and query a SQLite database under Mono.